The medal query builders in Province.CYSAVEX.Medal.Database reach every joined table's TableName and ID through an explicit cast to TableIntf, for example ((TableIntf)SecurityIntf.District).TableName. Other columns on the same tables, such as ParentID, Flag, AgeGroupID and GameID, are read directly, so the SQL text mixes two styles and is hard to read. I want these builders to read table names and ID columns straight off the table accessors, like every other column. The generated SQL must stay exactly the same, and the sibling stat and game-result query builders should get the same cleanup.

The command-text methods here build their SQL by joining strings. The medal table is aliased a in the listings and x in the stat subqueries. It is joined to EventItem, AgeGroup and Event from GameManageIntf, and up to three times to SecurityIntf.District (as e/e1/e2 in the listings and a/a1/a2 in the stat queries). The two GetCommandText_ByStat overloads also put correlated sum subqueries over Gold, Silver, Bronze and Score into the select list. The overload that takes AGameID filters each subquery through x1/x2/x3 down to Event.GameID. Wherever the code needs a table's name or primary key column, it wraps the accessor as ((TableIntf)X).TableName or ((TableIntf)X).ID.FieldName. Every other column is read without a cast: ParentID, Flag, Code, Order, EventID, AgeGroupID, GameID.

The split shows what the cast is for. Only TableName and ID go through TableIntf. So those two members were probably reachable only through the base interface, not through the concrete accessor type that GameManageIntf and SecurityIntf expose. The project says the accessors should now offer TableName and ID directly. That makes the casts dead weight. They double the length of every join line and hide the predicate the line is really about. A stale cast also keeps compiling even if the accessor's type stops implementing TableIntf in the intended way, so it can mask a mistake.

I could leave the casts in, or pull each table into a local TableIntf variable at the top of each method. Locals would shorten the lines, but then each table is named two ways inside one query. It would also fight the style the rest of these builders already use. Plain member access matches how the other columns are read. It also lets the compiler bind to the accessor's own type. I am doing a mechanical rewrite: the same expression without the cast, in the two listing builders (one with the GameID filter, one without) and in both ByStat overloads. I leave aliases, join order, whitespace inside the verbatim strings, the literal "+ 1 +" flag comparison and the AGameID concatenation untouched.

The risk is that the direct member might not be the same member the cast reached. If a concrete accessor declares its own TableName or ID that hides the interface one instead of implementing it, dropping the cast would silently change which value lands in the SQL. I still need to check, for EventItem, AgeGroup, Event and District, that TableName and ID.FieldName resolve to the same values as before. The same check applies to GameManageIntf.Delegation, FoundationIntf.RecordType and GameMedalIntf.CountyRanking, which the sibling builders use. If any of them resolves differently, I cannot just drop the cast for it.

Other builders follow the same pattern and need the same treatment. The stat builders in Province.CYSAVEX.Stat.Database join the fully qualified Synelix.Database.SecurityIntf.District, sometimes written with Synelix.Database.TableIntf as the cast. The game-result builder in Province.CYSAVEX.GameResult.Database joins EventItem, AgeGroup, Event, Delegation and RecordType. Other files probably carry the same cast as well, so a search for "(TableIntf)" across the solution is worth doing before I call this done. Once nothing needs the cast, any "using" kept only for TableIntf may become unused.

The test I care about compares text. For each affected builder, including both ByStat overloads with and without a game id, the generated command string should match character for character what it produced before. That would show that every table name and ID column still resolves to the same identifier. After that, running the ByStat query against a database should still return one row per district whose grandparent has Flag = 1, ordered by Code, with the same totals as before.